In a ranked battle, every general's follow-unit list and distribution rates come out the same. Each one carries over the unit kinds collected for the generals before him. A unit kind's rate is set only by the first general that reaches it. The distribution panel therefore shows the wrong units and shares. Each general should list only the units from his own table rows, at his own rates.

Right now the code that fills allgeneral_followunit creates list_gernaral_followungit and dict_general_distributionrate once, before the foreach over GeneralUnitInfo. Every general is then handed the same two instances. A later general extends what earlier ones added. The ContainsKey check on dict_general_distributionrate then skips any unit kind already rated, so the first general to reach a kind fixes its rate for everyone. The comment even describes this as intended, but it is the bug. The fix is to create both collections inside the loop, once per general.

I could instead clear a shared instance at the top of each pass. That would still break, because whatever stores these collections probably keeps the reference, and clearing would wipe earlier generals too. Fresh instances avoid that. The ContainsKey guard stays, since it still prevents a duplicate key within one general's own units. The rate is still default count times 10, and I'll drop the "only the first general" line from the comment.

A test should load two generals whose rows differ, for example one leading swordmen and one leading archers. It should then read the viewer's AllGeneralFollowUnit and AllGeneral_FollowUnitRate and assert that each general gets only his own units, and that the same kind has a separate rate for each general.